The mainboard code still builds against the old Norrano.EasyFunctions and Norrano.NativeAPI libraries and the old CPU vendor enum. The project is moving its native access to the Interop.gbtlib binding and its helpers to ezflib, and the processor class now lives under the Processor namespace with its own vendor type. This file has to compile and behave as before on the new libraries. BIOS version and product name lookups, the Intel-versus-other chipset detection, and the PCI config read for the series number must all still work.

Right now this file imports Norrano.EasyFunctions and Norrano.NativeAPI. It calls NativeMbApi.GBFunc with an input buffer bufP and output buffer bufS to read FI_BIOS_Version and FI_Product_Name. It compares genericCPU.Vendor against CPUVendor.Intel, and writes the PCI config address through NativeYccMethods.gb_outpd with an explicit UInt64 cast before reading 0x0CFC. The surrounding files are already switching to Interop.gbtlib. GenericCPU now sits in Norrano.EnvironemntControl.Processor and exposes Vendor as ProcessorVendors. It sets AMD only for "AuthenticAMD" and Intel otherwise. The old names no longer resolve, so this file breaks the build until it follows.

The fix is to point the usings at ezflib and Interop.gbtlib, and compare against ProcessorVendors.Intel, the same as the other mainboard selector does. The Interop.gbtlib GBFunc probably wants a plain string for the input argument, and these inquiries carry no input, so I pass an empty string instead of keeping bufP around. Its gb_outpd probably takes the config address at its own width, so I drop the UInt64 cast rather than widening a value the port write only uses 32 bits of. I should check that configAdd's type matches the new parameter, so nothing gets silently truncated or sign-extended. I keep the try/catch around both lookups so a missing driver still falls back quietly. A zero read from 0x0CFC still leaves the series number at 0, which callers treat as unknown.

Other files that used NativeAPI, the logging namespaces, or CPUVendor need the same treatment, and most are already being switched. Tests should pin down three things. BIOS version and model strings still come back non-empty on supported boards. An Intel processor takes the Intel branch, including the Z97/H97 to Z87/H87 mapping, while anything else maps to AMD_A85X. The PCI config address written to 0x0CF8 is bit-for-bit the same as before.